Outline drawing leaves shapes open. Calling DrawPolygon with only a point list draws an open polyline instead of a closed polygon, and rectangle outlines are missing their left side. Both should render as fully closed shapes, matching what their names promise.

The single-argument DrawPolygon(IList Points) is meant to forward to its overload with DefaultPen, but it forwards to DrawPolyLine. As a result, nothing joins the last point back to the first. Redirecting it to DrawPolygon(Points, DefaultPen) gives it the same closing behaviour as the pen-taking overload, whatever that overload does. I'm not changing DrawPolyLine itself, because callers probably rely on it staying open.

The rectangle outline method builds four corner points from xx, yy, ww and hh and queues a GO_PolyLine. A polyline through four corners draws only three edges, so the edge from the bottom-left corner back up to the top-left is missing. Switching to a polygon operation is possible, but I don't know if a closed-shape operation class exists. Appending the starting corner as a fifth point closes the shape with the existing GO_PolyLine, and I'll take that route. A test should check that both paths produce a closed outline: for the rectangle, that the first and last points of the queued polyline are both at the top-left corner.